The code that shows the item-get popup builds its message in a roundabout way. It turns the chosen WinMsg value into an int, then casts it back to the enum and to System.Enum. The comment above it names the wrong message, ShowGetItemWithPay, for VIP. I want the message chosen and passed straight through, and the comment made to match, so that what the code does is clear.

Right now the method returns early on a guard condition. Otherwise it picks between WinMsg.ShowVipGetItem and WinMsg.ShowGetItem depending on isVip and stores the choice as an int in msgId. It opens Win_Get on the Top layer, then builds a UIMessageData by casting msgId back to WinMsg and boxing it as System.Enum, and finally sends that message to Win_Get. The round trip through int gives back the same member, so behaviour is correct. The cost is reader confusion, and the comment makes it worse by naming ShowGetItemWithPay, which is not what the code sends.

I'll drop msgId and pass the conditional expression on the two WinMsg members straight into the UIMessageData constructor. The implicit conversion to Enum handles the boxing. Other callers are dropping their (Enum) casts on ShowWindow, SendMessage and UIMessageData in the same way, so this keeps the style consistent. The order of ShowWindow before SendMessage stays the same. A test should check that isVip true delivers ShowVipGetItem to Win_Get, that false delivers ShowGetItem, and that the item payload arrives unchanged in both cases.